The mine info item in the world map UI can crash when a mine point has no state entry yet, for example while waiting for server info. Refreshing the item dereferences the mine state unconditionally when it picks the league and the player's mine level. The item should still display a sensible default league for its point and an empty level instead of throwing.

Right now `SetItemInfo(name)` assigns `_mineState` from `Core.PlayerProfile.PvpManager.MineStates[name]`, and the refresh code later reads `_mineState.Record` directly. It uses it to choose the league, falling back to `ConstantData.PvpConfig.GetDefaultLeagueForPoint(_mineState.PointName)`, and again to look up the player's `MineLevel` in `SavedLeaderboard`. When `_mineState` is null, both the condition and the fallback path dereference it. I'm not sure every entry in `MineStates` is non-null, and the `WaitingServerInfo` state probably means it sometimes isn't. Even the default-league branch can't be reached safely, because it needs `PointName` from the very object that's missing.

I'll keep the point name that `SetItemInfo` receives in a new `_pointName` field. When `_mineState` is null, the default-league lookup falls back to that name. Both conditions also get a null guard so a missing state behaves like a missing `Record`. That seemed better than skipping the whole refresh, because the goto button and time ribbon logic around it should still run. I still need to look at whether other methods in this class read `_mineState` unguarded. A test should refresh an item whose state is null and check that it gets the default league for its point and an empty mine level.